Web service documentation generation has several bugs. Generation crashes on a complex type that has no content model. The response section of an operation shows the request message. Item topics get their subtopics from the summary layout settings and are typed as group subtopics. The content-model tables emit closing group rows even when compositor rows are turned off, and doing so quietly changes a user setting. Substitution-group heads are looked up by the wrong name. Topic listing may also run before the source's item maps exist. Each of these needs fixing so the generated output is correct and settings are respected.

This is a set of separate defects in the same generator, so I fix each where it happens. The first is in the code that finds particles for an element's named complex type. It reads complexType.ContentModel.Particles without checking anything. A complex type with no content model, such as an empty or attribute-only type, probably has a null ContentModel, and that throws. I check for null and leave particles unchanged. The code after that presumably already handles having no particles, which is worth confirming.

The method body writes the output section from method.InputDocument, so the response shows the request structure. That is a copy-paste slip. Switching it to method.OutputDocument is the whole fix, and everything around it, including the editing wrapper and the variable setting and property, stays as it is.

In GetTopics, the code assigns mSource directly from the cast source. The comment says mSource is needed for generation settings, but the topic code also relies on item maps. MapSourceItems probably sets mSource and also builds those maps, so calling it keeps topic listing consistent with generation when GetTopics runs first. I need to check that MapSourceItems accepts a null source in the same way the plain assignment did. In the item loops, the child subtopics come from GetSummarySettings, and the second loop reuses the already-fetched summarySettings. Subtopics of an individual item should follow the item layout, so both loops call GetItemSettings for topItemType. The first loop also marks those topics as TopicType.SubtopicGroup. They hang under an item at level 3, so SubtopicItem is the right type. I should check the second loop's type assignment for the same mistake.

The compositor handling is the most involved fix. WriteParticles forces mSettings.OmitContentModelCompositor to true at the start. That overwrites a shared setting on every call, and the closing "endGroup" row is tied to that flag instead of to the option users actually set. The comment's promise that start and end group classes always pair only holds by accident. I drop the forced assignment and make the closing row depend on mSchemaSettings.OmitElementCompositors being false. The opening row probably tests that same option, which I need to verify, because the whole point is that both rows follow one condition. I reword the comment to say that, rather than describing the forced flag.

In the substitution-group branch, the check tests elementMap.ContainsKey(element.Name) but then indexes elementMap[elementName]. When those two names differ, for example a qualified name against a local one, the check passes and the index throws, or the head is skipped. Using elementName in both places makes the check and the lookup agree.

Tests should cover these cases. A schema with an empty complex type must generate without an exception. An operation with distinct request and response messages must show the response fields in the output section. Item subtopics must match the item settings and have TopicType.SubtopicItem. With compositors enabled, start and end group rows must pair up, and with them omitted, no end rows may appear. The user's compositor setting must read the same after generation as before. A non-abstract substitution head must appear first in its choice.